Sanity shocks are tagged with a long list of narrow, per-event causes: Hejkal, Dream, WindowKnock, Grief and many others. This makes it hard to reason about or balance what drains sanity. The causes should collapse into a smaller set of thematic categories. In this file, the radio voice and ignored events should count as unseen presences, and behaviour should stay otherwise the same.

This file calls Sanity.Shock with SanityCause.Hejkal in two places. One is when the radio voice says the player's name, a 0.02 shock. The other is when an event is ignored. That shock is Bite, halved on nights 0–1, and the comment gives it as 0.03 instead of 0.06. The cause enum is being regrouped across the project. Per-event values like WindowKnock, Dream and Grief fold into broader buckets like Gust, Sleep and Past. Hejkal is no longer a separate cause, and both of its uses here fit under Unseen. I only change the cause argument. The amounts, the night-based halving, Ignored++, BodyEffects.Spike and the journal note all stay the same.

Every other caller of the old enum values needs retagging too, and some files probably need a using for Cottage.Core. Anything that keys on cause names, like per-cause tallies or UI labels, still needs a look so it doesn't silently drop values. A test should pin down that an ignored event on night 1 shocks by half of Bite under Unseen, and by the full Bite afterwards.